The device settings form has two problems when it reads and writes DEVICE.INI. Reading fails if another program already has the file open for reading, even though a reader should not be blocked by other readers. Saving also checks only the IP box strictly. If the TCP command port or the GMT offset box holds text that is not a valid value, the form should refuse to save, show an error naming that box and the bad text, and leave no partial file behind.

Today the round-trip test saves Values to SD and reads them back into a Factory form through btnRead_Click. Nothing else has DEVICE.INI open during that read, so the test says nothing about sharing. The read handler probably opens the file with a default share mode that refuses a file another process already holds. I want the read to open the file for reading with read sharing, so a second reader does not cause an error. In the test I hold a FileStream on DEVICE.INI with FileAccess.Read and FileShare.Read around the btnRead_Click call. The read must still show no messages and give back Values. Because my handle only permits reading, the reader must not ask for write access, or the open fails.

The refusal test only varies the handler and the IP text, and it expects "IP Error " followed by that text. Other numeric boxes probably get parsed without checking, or get silently defaulted. I don't want a separate test per field. I turn the test into a general one that takes the box name, the bad text and the expected error prefix. The IP cases stay as they are. I add a non-number ("x") in tbxTCPCommandPort for the SD save, with "TCP Command Port Error ", and an empty tbxGMTOffset for the HDD save, with "GMT Offset Error ".

The production side needs both save paths to check these boxes before any file is created. The message format has to match: the prefix, then the text exactly as typed, including an empty string. The test confirms that nothing is written by checking that Folder stays empty.